The console start program plays Unity's part for one scene: it builds the assets, fills their fields from the data files, runs a few frames and prints what each view shows. It never touches saving. Nothing a person can run shows that a game state survives being written to disk and read back through the precompiled serializer. The program should also build a small game with the game's own constructors, save it to a file, load it back and print what came back. That way a run shows at a glance that save and load work end to end.

Today Main ends once the scene's views are printed. The serializer, ProtoSerializer, is exercised only by the new tests, which write to a MemoryStream. No part of the runnable start program writes a save file or reads one. I want a short demonstration that goes through a real file, because that is the path the game takes and the one a reader of this program would expect to see.

I'll put it in its own static method, SaveAndLoad, and call it at the end of Main, so the scene part keeps its shape. The game is built the way the tests build it. That means a GameState with a season and week, Settings with music on and a speed multiplier, and a playable profile added through AddOrUpdateProfile. It also means an NPC whose id comes from GenerateNewNPCId, and an active Tournament with one TournamentRanking pointing at the NPC's id. I keep it smaller than the test's NewGame because this is for showing, not for proving. The tests already check byte equality against protobuf-net's own model.

The file goes under Path.GetTempPath(), so the program needs no write access next to itself. Each stream sits in a using block, so the file is closed before it is reopened for reading. Deserialize takes a null for its second argument and typeof(GameState) as the type, matching how the tests call it.

The printout should show that links survive a load and not just scalars. So I look up the NPC through GetPlayerProfile(ranking.profileId) on the loaded database, rather than printing the name I set. I print the player through playerProfileDB.player. I also print the file path and size, plus the loaded settings. If a profile or the tournament failed to come back, the lookup would probably throw or print wrong names, and that would show at once. Tests stay where they are: the save/load equality and the per-type wire checks belong to SaveLoadTests and SerializerTests, and this program only prints. The header comment at the top of the file should mention this second part.